The batch classes declare their own gf_IntializeForm, gf_SaveRecord, gf_Validate and gf_RetrieveRecord methods with form-specific parameter lists. These share names with members of the common base class, and the compiler treats them as hiding the base versions rather than adding to them. That produces compiler diagnostics and hides the base class's methods of the same name from code holding one of these classes. The form-specific methods should be proper overloads alongside the base members, with their behaviour unchanged and the build clean, across all the affected batch classes.

Right now this class declares two gf_IntializeForm methods, one taking the entity, group, period and batch lookups plus a period label, and one taking the summary grid and the period lookup. It also has two gf_Validate methods, a long one with an optional sType and a short one that only checks the import location, plus one gf_SaveRecord and one gf_RetrieveRecord. All of them are declared plainly as Public Function. Their bodies do the real work for the form, and I do not need to touch any of it.

The problem is how VB resolves names across inheritance. The base class probably declares members with these same names. A sibling class overrides a parameterless gf_Validate, which suggests the base defines at least that signature and probably parameterless versions of the others. When a derived class declares a method with the same name but a different signature and leaves off the modifier, VB treats it as Shadows by name. That hides every base member with that name, not just one signature, and the compiler warns that the method should be declared Overloads. If the class also overrides the base's parameterless version, VB goes further and requires every other same-named method in the class to say Overloads. So the missing keyword is at least noise in the build and can be a hard error, depending on what else the class declares. I still need to check that against the base class and the rest of this file.

The fix is to mark each of these methods Public Overloads Function. The other option the code suggests is to make the shadowing explicit with Shadows. That would only silence the warning and keep the base members hidden, which is not the intent: these are extra entry points with richer parameters, not replacements for the base contract. Renaming them would also avoid the clash, but every form that calls them would then need changing, for no gain. Overloads keeps the call sites as they are and lets the base signatures stay reachable through a reference to the derived type.

There are edge cases in overload resolution. The long gf_Validate ends in an Optional sType, and gf_RetrieveRecord has three optional trailing parameters. Once the base members are visible in the same overload set, no call may become ambiguous or bind differently. A call with no arguments will now be able to reach the base's parameterless gf_Validate, which it could not before. All existing callers pass the leading ByRef controls, so they should still pick the same methods. VB also rejects overloads that differ only by optional parameters or by ByRef versus ByVal, so I need to confirm that no signature here matches a base signature in everything except those details.

The same pattern shows up in the other batch classes: the NTFS TB data batch, the compare variance report batch, and the cash-flow transaction description batch. Each should get the same treatment so the whole set compiles consistently. Any class I leave out would keep producing the diagnostic. I should scan the project for other subclasses of the same base that still declare these names without a modifier.

Testing is mostly at build time. The project should compile without the shadowing diagnostics for these members. Each form's existing calls must resolve to the same methods as before, which I can check by exercising initialise, validate, save and retrieve on a batch form and seeing that the behaviour is unchanged. A small check that calls the base's parameterless member through a reference typed as this class would show that the base overload is now visible rather than hidden.